The ability and debuff code mixes named and positional arguments when calling shared methods such as TakeDamage. In AbilitySweepingSpear, the call passes isCrit and percentDamage by name. The goal is one plain positional calling style that matches the other abilities, with no change to how damage is dealt.

Right now AbilitySweepingSpear calls TakeDamage with the damage type, amount and user by position, then isCrit and percentDamage by name. The percentDamage flag is true when upgrade (0,1) is unlocked and the target's current DEF is 20 or less. I want this call to take the same positional form as the Skewer and TakeFlight calls, so I pass isCrit and then that condition in order. Related defaults on BaseClass and PlayerSkill methods are being adjusted in the same pass.

The risk is slot order. Named arguments protected the call against the order of TakeDamage's optional booleans. The DebuffPoison call names its seventh argument fromDebuff, not percentDamage, so I need to check the actual signature, and any overloads, to confirm the upgrade condition really lands in the percentDamage parameter. A test should confirm that a target with DEF at or below 20 still takes percent damage when upgrade (0,1) is unlocked, that a target above 20 does not, and that crits are still flagged.